Several scripts carry verbose, redundant expressions, such as `base.gameObject.transform` chains, fully qualified type names, needless casts and extra parentheses. They make the code harder to read and maintain. Clean these up across the scripts without changing any runtime behaviour.

In CusGoods, the setup code reaches the model holder through `base.gameObject.transform.GetChild(0)`. A MonoBehaviour already exposes `transform` directly, and it is the same Transform, so going through `base.gameObject` adds noise and nothing else. The asset bundle load also wraps `Instantiate(...) as GameObject` in an extra pair of parentheses. Neither form changes what the code does; both just make it harder to scan.

I will shorten the first to `transform.GetChild(0).gameObject` and drop the parentheses around the instantiate-and-cast. Both rewrites mean the same thing. The `as` cast still yields null if `mainAsset` is not a GameObject, so the existing null behaviour stays as it is. Sibling scripts get the same treatment: CustomizedMade and loadOver lose their `gameObject`/`base` chains, Customized drops `UnityEngine.` qualifiers and an `int` cast on `Count`, and DownLoad drops `LitJson.` prefixes and `(object)` casts before `ToString()`. No behavioural test applies. The check is that the project compiles and the models still attach under child 0 as before.